The anim test base builds its own inactive scene by hand: root, orthographic 2D camera, Game at 1024x768, and an atlas loaded from Data/Anim. The UI test base and the sprite scene test base each do nearly the same thing with small differences. Three copies of the editor-like setup can drift apart, and a fix to one does not reach the others. The anim tests should run on the same shared scene as the other engine tests, with only their own resource folder, fonts and probe on top. Their assertions should behave as they do today.

Right now the AnimTest constructor sets Resources.Folder to Data/Anim. It makes a "Scene" root and sets it inactive, adds a Camera2D with an orthographic Camera, and adds a Game wired to that camera with a designed screen of 1024 by 768. Then it adds a CAtlasManager fed with the "atlas" TextAsset and calls LoadAtlasData, the fonts with the "test" font, and a CHitProbe. SceneTest already builds the same root, camera and Game, plus a click list. It is hard-wired to Data/Sprites and always loads an atlas. UITest repeats most of it again and has its own Atlas, Sprite and Near helpers. AnimTest also keeps a protected Box helper for a quad's renderer bounds.

I'll give SceneTest a constructor that takes the folder name and builds the scene without an atlas. The parameterless one will chain to it with "Sprites" and set m_Atlas, so the sprite tests don't change. Atlas() moves into SceneTest and returns the manager. AnimTest then becomes base("Anim") followed by Atlas(), and drops its own m_Root and m_Game. I'm not making the atlas a constructor flag because UITest loads it on demand, so a callable helper fits both cases. Box goes away; the anim, orbit and frame tests will call BoundsOf instead. That helper probably lives on SceneTest, but I still need to check it measures the renderer bounds of m_ActualGameObject the same way Box did.

Two details change for AnimTest. The root is now named "Root", not "Scene". A Game global click list also comes in. The tests look children up through m_Root, not by name, so the name probably doesn't matter. The atlas load now passes typeof(TextAsset), which should return the same asset. The real check is that the existing anim tests pass unchanged. That covers the bounds sizes of 64, 96, 32 and 28, the quad positions, and the single probe hit.